In DownloadFileInfo, the private field that backs FileFullName is called fileName. Its own doc comment says a separate file name is derived from the stored name and differs from the full name, so the field's name is misleading. Rename it to match the full-path value it holds, with no change in behavior.

Right now the constructor stores the `name` argument, which may be a relative path like "plugins\a.dll", in a private field called `fileName`. The `FileFullName` property returns that field. The doc comment that follows describes a different value, derived from the stored name, that yields just "a.dll". So a field called `fileName` actually holds the full name, and that invites mix-ups with the derived short-name accessor. I'll rename the field to `fileFullName` so the backing field matches its property.

It's a private field, so only this class can refer to it: the property getter and the constructor. The derived short-name member probably reads the field too, and I still need to check it. If it uses `fileName`, it has to be renamed along with the rest or the code won't compile. Public names and behavior stay the same. No new test logic is needed beyond confirming `FileFullName` still returns the constructor's `name` argument unchanged.